The MSAL login screen rejects valid email addresses whose top-level domain is longer than four letters, such as .travel or .museum, so those users cannot sign in. Separately, the sign-in flow can crash when a WCF call fails: reading the service result after a failed call throws instead of reaching the error handling. Valid emails should pass, and service errors should be handled gracefully.

The email check in MSALLoginModel uses a regex whose TLD group is limited by [a-zA-Z]{2,4}, so longer TLDs fail and sign-in is refused. The fix is to drop the upper bound and make it {2,}. I keep the rest of the pattern as it is, including the bracketed numeric-IP branch and its [0-9]{1,3} alternative, so that nothing else about validation changes. A test should accept an address ending in a long TLD and still reject one with a single-letter TLD.

In Wcf_IsActiveDirectoryUserCompleted the code reads e.Result?.IsActiveDirectoryUser before it checks e.Error. On these generated completed-event args, accessing Result when Error is set probably throws, and the null-conditional only covers a null Result, not the throw. So I move the read to after the error branch returns, and the error path then runs as intended. The AuthenticateAppUserCompleted lambda has a similar problem: it tests only e.Result == null, which on a faulted call probably throws before the existing failure UI runs. Checking e.Error != null first, with short-circuiting, sends errors into the same handling block. Tests should simulate completed events with Error set and confirm that the failure path runs without an exception. Other WCF handlers in the project probably deserve the same look.